A timer delay whose random think time (for example a Gaussian sample, or a uniform range that dips below zero) comes out negative currently waits forever and logs an infinite-think-time warning, so the scenario hangs. A negative random sample should mean no wait at all. Only an explicitly negative constant should keep meaning "wait indefinitely".

Right now, any negative delay goes to the same branch. It logs "Infinite think time used…" as a WARNING and sets the wait time to -1 ms. Task.Delay treats that as waiting forever, so only the CancellationToken ends it. That is fine when someone configures a Constant delay with a negative value on purpose. For a random draw it is wrong: a Gaussian with a small mean or a uniform range near zero can produce a slightly negative sample by chance, and one such sample stalls the whole session. I'll branch on Distribution. A negative delay that is not DistributionType.Constant becomes TimeSpan.Zero, with no warning since nothing infinite happens. A negative Constant keeps the existing log and the -1 ms. I'll update the comment to match.

A test should build a Gaussian TimerDelay with a clearly negative mean and a tiny spread, seed Random for determinism, and pass CancellationToken.None. With no token to cancel, awaiting ExecuteAction must finish inside the test timeout rather than hang.